With several selection ranges, the full-strength caret is not reliably the primary range's caret. Which caret gets full strength depends on the primary index having been set just before carets are rebuilt, and that index doubles as a caret-adornment index. Any path that rebuilds carets without resetting it can highlight the wrong caret. The primary range's caret should always be the one drawn at full strength.

Right now `primaryIndex` holds two different meanings over its life. The caret-update path sets it to `ranges.PrimaryIndex` right before calling `UpdateCaretAdornments`. Inside that method, `rangeIndex == primaryIndex` decides which caret counts as primary and records `primaryCaretIndex`. After carets are placed, the field is meant to hold the caret adornment's index. Ranges whose caret is skipped, such as ones that fall off the visible lines, mean the caret index and the range index can differ. The match is only correct if nothing else calls `UpdateCaretAdornments` while the field still holds a caret index from the last pass. I would need to check whether any such path exists. Either way, the coupling is fragile.

The cleaner fix is to compare `rangeIndex` against `ranges.PrimaryIndex` directly. The method already receives that collection, including the single-range collection built for an explicit position. Then the caller no longer needs to assign the field beforehand. I would rather remove the assignment than keep it as a second source of truth. The field's doc comment should then describe only its caret-adornment meaning. A test should use several ranges, with one not shown before the primary one, and check that the full-strength caret belongs to the primary range. It should check this again after a second rebuild.